The IVI refnum plugin hard-codes the "Ivi" UDR namespace and the "IviDefault" placeholder class name as string literals in many places: the name control provider, its class filter, the VISA-visibility checks, the configuration command, the node source model, and the property-node preamble and postamble. A typo or a future rename in one spot would silently break matching in another. Both names should be defined once and used everywhere, with no change in behaviour. Separately, the session-name queries state their buffer size independently of the buffers they fill, and the two should always agree.

Today the provider is tagged with UdrNamespace("Ivi") and its namespace enumeration yields "Ivi". Filter accepts an empty class or one equal to "IviDefault", ignoring case. The two showVISA expressions show bus resources when the class is empty, when it starts with neither "ivi" nor "ni", or when it equals "IviDefault". The same two literals appear again in the configuration command's selection filter and menu title, in the source model's parent-type walk, in the stub type built for IviNode, and in the preamble and postamble attributes. Nothing ties these copies together. They match only because each was typed the same way.

IviRefnumInformation already holds IviDefaultQualifiedName, so it is the natural home for these names. I'll put UdrNamespace and IviDefaultClassName there and reference them from every site. UdrNamespace has to be a const, not a static readonly field, because attribute arguments must be compile-time constants. Otherwise UdrNamespace(...) and UdrPropertyNodePreambleNamespace(...) won't compile. I'll make IviDefaultClassName a const too, for consistency. Files outside this namespace need a using for NationalInstruments.Ivi.LabVIEW.Common, and the configuration command file gets one.

A shared helper that answers "is this the default class" could also fold in the comparisons. I won't add one, because the existing comparisons don't agree on case. Filter and showVISA use OrdinalIgnoreCase. The menu-title check uses plain Equals, and the source model uses !=, so both of those are case-sensitive. A helper would force one rule onto all of them and change behaviour. This change is meant to be a pure rename, so I swap only the literal and keep each call's comparison as it is. The "ivi" and "ni" prefix checks in showVISA stay as literals. They are prefix rules, not the namespace or class name, and folding them into UdrNamespace would merge two unrelated concepts. The operator-precedence comment above showVISA still holds, since the expression's structure doesn't change.

In the open-session enumeration, each StringBuilder is created with capacity BufferLength, but IviLv_GetNameForSesn and IviLv_GetOriginNameForSesn are told the size is 256ul. If BufferLength ever differs from 256, the native call is given a size that doesn't match what was allocated. I'll pass BufferLength in both calls so the allocation and the reported size come from one value. I still need to check BufferLength's declared type and value. Passing it where a ulong was expected works without a cast only if it is a non-negative constant, or already of an unsigned integer type. If it is a plain int field, I'll need an explicit conversion.

The constant values must stay exactly "Ivi" and "IviDefault". The namespace and class strings probably end up in saved refnum types, so changing their spelling would stop existing files from matching. The ordinal comparisons for the UdrNamespace checks in the command and source model stay as they are. I should also search the rest of the plugin for remaining "Ivi" and "IviDefault" literals used as namespace or class names. That way no copy is left behind, while unrelated uses of the text, such as UI captions, are left alone.

Tests should pin the two constant values, so a well-meant rename fails loudly. They should check that Filter still accepts an empty string and "IviDefault" in any casing. They should check that showVISA stays true for an empty class, a non-IVI class and "iviDefault", and false for something like "niDigital". They should also check that the menu title stays generic only for the exact "IviDefault". For the session path, a test around the native wrappers should confirm that the size passed equals the StringBuilder capacity.